Some drawing previews never show: BMP and PNG thumbnails taken from a .dwg fail to load, even though the image data is there. Also, when no home folder is found, the program's home falls back to the program file's own path instead of its folder. Both the previews and the home-folder fallback should work.

When SK2KHome stays empty, the fallback is Application.ExecutablePath. That is the .exe file's path, so appending a backslash makes a bogus folder, and the default selection folder derived from it is wrong. Application.StartupPath gives the folder, and the existing check still appends the trailing backslash. A test should point BlockHome at a temp folder with no SmbSav.exe in it or above it, and expect SelDir to equal StartupPath plus a backslash.

In the BMP branch, the header and pixel buffer are written into outputStream. The Bitmap is then built from that stream while its position is still at the end, so it must be rewound to 0 first. The PNG branch is worse. CopyTo passes imagePosition as the buffer size, copies everything up to end of file, and leaves the stream unrewound. Reading exactly imageSize bytes through reader, which probably wraps inputStream at the seeked position, into a fresh MemoryStream fixes the length and the position together. Preview tests should cover a BMP section and a PNG section, with a later section after the image.